The overhaul unit code no longer builds. Some places still use state names that no longer match the shared declarations, such as the wall-catch phase enum, and a blood-spurt call no longer matches its helper's parameters. It should compile again with behaviour unchanged.

BodyFree checks that the unit is not mid wall catch, but it compares wPhase against WindPhase.None. The other partial files compare wPhase against WallPhase.None, so WindPhase is probably a stale name that no longer resolves. I will switch the comparison to WallPhase.None and keep the rest of BodyFree as it is. In the hit code, BloodFXFor.Spurt is called with four arguments. I will pass a fifth argument, false, which probably matches the helper's current signature. That flag's meaning and whether false gives the old behaviour still need a check against Spurt itself.

The other partials are being moved onto the same names: Mood.None, HeroAct.None, Posture.Stand and Reach. So I am not adding aliases for the old names. Any remaining uses of WindPhase, WPhase, Mood.Normal, HeroAct.Idle, Posture.Standing or MyReach need a project-wide search. The real check is a clean build, plus making sure the split-wound tear still spurts blood as it did before.